Two start-menu problems. An "openweb" message whose URL carries a path and a query string (for example `?id=7&lang=en`) probably does not open the full address. And the tester reset command clears gold and chapter progress but leaves bought goods and daily-task progress in the save. The full URL should be opened, and a reset should leave a truly clean save.

The system tests already cover both flows, but with easy inputs. The openweb check uses a bare host, so it never shows whether the value stops at a `?`, `&` or second `=`. The reset check only asserts on quitting, gold and chapter, after a save with no goods or daily-task entries. My guess is that the message handler splits on `=` everywhere instead of only at the first one. I also think the reset routine deletes a fixed set of keys that misses goods and daily tasks. Both guesses need checking in the handler code. The fix should split on the first `=` only and keep the rest of the value whole. It should also clear every progress key on reset, not just the ones a test happens to touch.

For the tests, I'll have openweb pass a URL with a path, `?`, `=` and `&`. The phone log must then contain the same address unchanged after `[OpenURL]`. Before the reset, I'll send `get_reward_dailytask=0` and `buy_goods=0` so the save really has those entries. After the reset, I'll assert the game has quit, gold is zero, the chapter is back at its start, and no save line starts with `Goods:` or `DailyTask:`.